The email-sending code in PublishingManager6 is harder to follow than it needs to be. One local string is named emailed_count_message, but it is reused for the quota check, the send, and the confirmation-file step, and it never holds a count. Several locals are computed and never read. There is a redundant string conversion, and the attachment path is copied into a second variable for no reason. I want this tidied so the next person doesn't chase values that go nowhere. Emails sent, quota handling, log text and confirmation files must all behave exactly as they do today.

The send loop declares one string, emailed_count_message, and passes it as the out target to HasEmailRemainingQuota, TryEmail and emailRecord.TryCreateConfirmationFile in turn. The comment above it already admits it always holds the message from the most recent call. The name suggests it holds a sent count, which it never does. After TryEmail succeeds, it holds the notes about dropped invalid addresses. After the confirmation step, it holds that step's text. I am renaming it to resultMessage to say what it is: whatever the last call reported. The out-parameter reuse stays as it is, because splitting it into three variables would be a bigger change than a cleanup needs, and the existing comments already explain the overwrite.

In the success branch, the code builds mailto_list from EmailTool.ParseEmailList(emailRecord.MailTo) and takes its Count into mailto_count. Neither value is read afterwards. I am dropping both. ParseEmailList probably just parses, but I still need to check that it has no side effects before I rely on that.

The quota method has a similar problem. It reads SetupManager.Settings.EmailStartDateTime into startDateTime and EmailQuota into emailQuota, and inside the expiry branch it formats the current time into cTime. None of the three is used. The reset later reads SetupManager.Settings.EmailQuota directly, so removing the emailQuota local changes nothing. I assume these settings reads are plain property gets, but that is worth confirming. The call that writes EmailQuotaExprireationDateTime to the config file calls ToString on strquotaExprireationDateTime, which is already a string, so I am passing it straight through. The rest of the quota logic stays as it is: the enum parse that falls back to the zero value, the currentDateTime > quotaExpirationDateTime comparison, and the switch on timeFrequency.

In the mail builder, file_path is only a copy of the filePath parameter. I am using filePath directly in the empty-string check, in File.Exists, in the Attachment constructor, and in the error message. The comparison stays against string.Empty, so an empty path still sends with no attachment. A null path still reaches File.Exists, and the record still fails with "Attachment file does not exist at " followed by the path. The comment describing that behaviour stays accurate.

This is part of a wider sweep of the same kind: clearer local names, dead locals, needless conversions and aliases elsewhere in the project. Nothing here changes a signature, so no callers need updating. I should still build the whole solution, since renames in nearby files are happening at the same time.

A test should pin down that behaviour is unchanged. WriteEmailSucceededLog should still receive TryEmail's message, including the dropped-address notes. The two confirmation-file log entries should carry TryCreateConfirmationFile's text. WriteEmailFailedLog should get TryEmail's failure message. For the quota path, an expired window should write the same expiration string and the same remaining-quota value to the config as before. A missing attachment should still produce the same error text and a false return.